The naming of two boolean values in the Projectile component is confusing. The private field that records whether the sprite rotation follows the travel direction carries a redundant type suffix ("Bool"), so it reads poorly next to the overrideAngle parameter it copies. The splash-damage helper's burn parameter is named differently from how similar parameters read elsewhere. I want these names tidied so the intent reads clearly at each use site. Behaviour must stay exactly the same: rotation overriding, spinning, splash damage, burn application and the AOE indicator should all work as they do now.

Projectile keeps a private bool, overrideAngleBool, that is set in two places: from the overrideAngle argument during setup, and forced to true in the spinning branch where spinDirection is chosen. The update loop then reads it together with !isSpinning to decide whether to rotate the transform toward direction plus rotationOffset. The "Bool" suffix only restates the type, and it exists because the plain name overrideAngle is already taken by the parameter. I'll rename the field to overridesAngle. That keeps it distinct from the parameter without a type suffix, and it reads as a predicate: the projectile overrides its angle.

Separately, ApplySplashDamage takes a bool named appliesBurn. It is used in two places. One gates the per-enemy ApplyBurn call. The other sits in the condition that shows AreaDamageIndicator when splashDamage > 0 or burn is on. I'll rename it to applyBurn. Being a parameter, its name is local to the method. Callers pass it by position, as far as I can tell, so nothing outside needs to change. Still, I should grep for any named-argument call using appliesBurn, because that would stop compiling. The field is private, so the rename stays inside this class. Still, I'll search the file for every overrideAngleBool reference, so none is missed. That includes any in code I'm not editing right now, such as a reset or pooling path.

This is purely a rename, so no logic changes. The rotationOffset computation, the isSpinning guard, the burn call arguments and the indicator condition all stay exactly as they are. There's nothing new to test. The existing behaviour is what needs to hold: a projectile set up with overrideAngle rotates to face its travel direction unless it is spinning. Splash with burn enabled but zero damage still burns and still shows the indicator. Compiling cleanly is the main check.